A configuration entry can only hold a single scalar value. Settings that are naturally lists, such as several items under one name, have no way to be stored in the configuration XML or read back. We want entries that hold a list of values: elements can be appended and removed one at a time, and reading the entry by name gives back the whole list. We also want a way to copy every entry of one configuration into another.

Today the indexer getter looks up the configurationentry node by uniqueId and name. On a cache miss it parses the node's text back using the TypeCode name held in its type attribute. That only works for scalar values. A list entry would have one child element per item, and its inner text would be run through the TypeCode parse as if it were a single value. The getter needs to recognise the list type before that branch. In that case it builds the list from the item children, puts it in m_NameValueCache and returns it, without falling into the scalar parse.

I am putting the list support in a separate partial class file. That keeps the add/remove/copy members, the list constants and the XML reading apart from the main class, so Configuration itself needs to become partial. The read fills the base List directly, so loading does not write the items back to the document. Add and remove clear the cached entry so the next read rebuilds the list. My note on the read path says it takes no lock, while the setter and the abort handler touch the same cache, so I need to check whether writing the cache from there is acceptable. Tests should cover two cases: adding elements and reading the entry back gives the items in order, and removing an element drops only its first match.